The parameter search view does more bookkeeping than it needs. It keeps a private copy of the data source, has a separate filtering helper, and carries boilerplate doc comments on members whose names already say what they do. I want it trimmed to the smallest readable form while behaving exactly as today. Typing still narrows the parameter list by name, ignoring case. An empty box still shows every parameter. Tapping a parameter still toggles its logging. This is part of a wider tidy-up of the settings code.

Today SearchView stores the list in a private dataSource field. The DataSource setter saves the value and calls Filter. The Entry's TextChanged handler also calls Filter. Filter takes the LoggedPid items and keeps those whose Name contains the search text, ignoring case. When the text is null or empty it skips the test and keeps everything. It then hands the resulting list to the CollectionView as its ItemsSource.

I plan to make DataSource an auto-property backed by the field keyword and put the filtering in its setter. TextChanged then re-runs the filter by assigning DataSource to itself. That removes both the extra field and the helper. Instead of the IsNullOrEmpty branch, I pass search.Text ?? string.Empty to Contains. Contains with an empty string is always true, so an empty or null box still lists everything.

One edge case differs. The old branch never read pid.Name while the box was empty, but the new form always calls Contains on it. I need to check whether a LoggedPid's Name can ever be null. I'll also drop the constructor and Placeholder doc comments and the blank lines between the simple properties. The class summary stays, slightly reworded.

A test should cover four things. An empty search lists all LoggedPid items, and non-LoggedPid entries are dropped. Typing mixed case narrows the list correctly. Setting DataSource to null clears ItemsSource. Changing the text after DataSource is set re-filters the same source.